When I mark lines, unmark the current line, or clear all marks in the command list, the red mark highlighting does not change on screen until something else repaints the list. The list should show the new mark state right after each menu command.

The mark handlers only write into MarkList. The mark command loops over listBoxCommand.SelectedIndices and sets entries true, UnMarkCurrentLine_Click sets them false, and ClearAllMark_Click resets every entry. The list is owner-drawn and probably reads MarkList when it paints. Nothing tells the control that its items look different, so the stale colours stay until a scroll, resize or selection change forces a repaint. The fix is to call listBoxCommand.Invalidate() at the end of each of the three handlers. I could invalidate only the affected item rectangles, but clear-all touches every row. Repainting the visible list is cheap, so a whole-control invalidate keeps it simple.

The test should hook DrawItem, pump messages after each command, and assert which rows are redrawn. After marking rows 0 and 2, both should be painted. Unmark should repaint row 2, and clear-all should repaint row 0. The existing checks on Marks and on red pixels should stay.